Opening the Shop tab with dealer 3, 4 or 5 selected can freeze the game. In Lists.json these dealers have no price list, and the Shop tab asks each dealer for 3+3+3 special offers. The same happens for a dealer whose only items can never be uncommon, rare or epic. When a dealer has nothing it can offer, the request should return quickly with an empty list so the tab still opens. This needs a regression test that fails fast instead of hanging the test run.

The Shop tab calls GetSpecialOfferList(3, 3, 3, avatarContainer) on a TDealerData after the dealer's TMessageGetDealerPriceList arrives through OnMessageReceived. The offer builder probably keeps drawing candidates until it has filled the requested counts. If the price list is empty, or every artifact on it has CantBeUncommonRareEpic set, no draw can succeed and the call never returns. I still need to check the exact loop in TDealerData. The fix should make it give up when no eligible artifact exists and return whatever it has, which here is nothing. I prefer that to retrying a fixed number of times, because the case can be detected outright and returning an empty list is the honest answer.

The regression test goes next to the existing tests. It covers both situations in one loop. With zero items, the message has an empty PriceList. With one item, the list holds artifact 100, a TArtifactArmor with CantBeUncommonRareEpic = true and PriceCommon 50. Both use IdDealer 3, RandomNumber 5 and an empty RandomList. To resolve artifact ids, I add a small private TArtifacts class implementing IGetArtifactById. It is backed by a TDictionary, returns null for unknown ids, and its GetArtifact_IFP simply delegates to GetArtifact. The avatar container wraps a plain TAvatar, since the offers only need some avatar to compute against.

One awkward point is m_ActionOnLoaded. OnMessageReceived probably invokes that callback once the list is loaded, and in a unit test nothing sets it. I set it through reflection to a no-op rather than adding a test-only setter to the production class. This ties the test to a private field name, which I accept for now. If the field is renamed, GetField returns null and the test fails at SetValue with a NullReferenceException rather than silently passing. The test also needs the Common.Avatar, Message.Avatar, Player.Avatar and UnitTemplate.ArtifactType usings.

What the test must pin down is that the call terminates and that the result is empty. A hang must not block the whole suite, so I run the call with Task.Run and assert that Wait returns within five seconds, with a message saying GetSpecialOfferList does not return. Only then do I check that offers.Result is empty. If the bug is still present, the test fails after five seconds, though the stuck background task keeps spinning until the process exits. The same test also guards against a fix that throws on an empty list, because Wait would rethrow the exception.